The ad cooldown log reports the wrong remaining wait whenever the required interval passed in differs from the default ad interval. Also, once the progress popup has been hidden, later presses keep hiding that same popup instead of building a fresh one. Both should behave correctly.

In the cooldown check, the method compares the seconds since the last ad for `placementID` against the `time` argument. The log, however, computes the remaining wait as `adSeconds - spanSeconds`. It is only right when `time` happens to equal `adSeconds`. Otherwise the message overstates the wait, understates it, or even goes negative. The fix is to report `time - spanSeconds`, which matches the condition actually being tested.

For the popup, the else branch calls `progressPopup.Hide()`, but the field keeps pointing at the dialog. The branch that builds a new popup probably checks the reference against null, so it never runs again. I could clear the field right here, but then a press during the hide animation could stack a second dialog. Instead, I'll have the dialog's Hide destroy it when its animation ends. Unity's null check then reads the reference as null, so the next press builds a new popup. That dialog class still needs a look. Tests should cover two things. First, call the check with a `time` other than `adSeconds` and check the logged wait. Second, toggle the popup twice and confirm a new instance appears only after the animation finishes.